The TcpDistributor test that broadcasts "all" to two connected clients is flaky. It relies on a fixed pause after connecting and assumes both connections have been accepted by then. The test should pass reliably however long the accepts take, on slow or busy machines too.

Right now the test connects c1 and c2, sleeps 300 ms, sends one DistributeMessage, and then reads three bytes from each stream. ConnectAsync returning only means the OS finished the handshake. The distributor's actor still has to accept each client and register it. If either registration lands after the single send, that client never gets "all" and ReadText blocks or fails. A longer fixed delay would only make this rarer, so I'd rather wait on the condition I actually care about.

Inside TestUtil.Until I'll send the message, pause briefly, and return true once both c1.Available and c2.Available are positive. A client that is already registered may receive "all" more than once. That's fine, because each ReadText reads only three bytes and checks the first copy. The test should guarantee that each accepted client gets at least one broadcast, and it should not depend on when the connections are accepted.